Several test classes each carry an identical private helper that clicks a main-window menu or tool item and pumps the message loop. These copies should be replaced by one shared helper, so every test triggers the main window the same way and there is less duplication to maintain.

Today BrowseGridTests keeps a _Form field taken from Hauptfenster.Form, plus a private Klick(string) that calls Bedienung.Klick(_Form, xFeld) and then Application.DoEvents(). ViewsToolsAndEvaluationsTests has the same helper. I am putting a static Klick(string) on Bedienung next to the existing Klick(object, string). It targets SchedMainManager.HandleForm and pumps events afterwards. I think that is the right home because the menu items belong to the main window, not to each fixture. That also lets BrowseGridTests drop _Form completely. Probably HandleForm is the same form that Hauptfenster.Form exposes, but I still need to confirm that.

The fixture constructor has to stay, because the class fixture must still be injected so the main window exists before any test runs. Its body just discards the parameter. Every bare Klick(...) call in these classes now has to become Bedienung.Klick(...). The two overloads differ in arity, so nothing is ambiguous. I also need to check whether ViewsToolsAndEvaluationsTests still uses _Form anywhere. The existing grid tests passing unchanged is the real check.